When filtering notes by date, notes made later in the day on the chosen end date are missing from the results. The range should include every note from the start date through the whole of the end date, at any time on that day, so that users see complete results.

When pIsFilterDate is true, the where clause compares DateTime against two literals built with vCommonFunction.FormatDate. That helper carries no time part, so the upper bound "DateTime <= pDateTo" is effectively pDateTo at midnight. A stored DateTime with any time after midnight on pDateTo compares as greater and is dropped. The existing comment already admits the result depends on how the literal compares with the stored value.

I will keep FormatDate and the inclusive lower bound, but make the upper bound the day after pDateTo, written as pDateTo.AddDays(1), and make it exclusive with "<". The other option would be to add an end-of-day time to the literal. That needs a time format and depends on precision, for example 23:59:59 versus milliseconds, while a half-open range does not. Month and year ends roll over correctly with AddDays. I should probably check how other date filters build their ranges. Tests should pin a note on pDateTo late in the evening as included, and a note at midnight of the next day as excluded.